Gregorian dates after the 1582 calendar reform come out wrong in October 1582. From 15 October onward the day of the month is pushed forward by ten more days, as if the gap were still being skipped. The reform notices then appear on the wrong days, and the "good day" marking misfires. Dates in October 1582 should map correctly on both sides of the ten-day gap.

The conversion adds 10 to `dey` whenever the year is 1582, the month is 10 and `dey > 4`. That is right only for the ten skipped days, 5 through 14, which have to land on 15 through 24. Any day already at 15 or later also gets 10 added, so 15 October becomes 25. That probably explains why the event block checks `dey == 15 || dey == 25`: it was catching the Gregorian-rules notice on the shifted value. I will bound the shift with `dey < 15` so that only the gap days move. The notice then fires on `dey == 15` alone. Otherwise a real 25 October would wrongly announce the new leap-year rules.

The GoodDays check for the reform day tests `yom == 15`, but `yom` is the Hebrew day worked out from `subtot`. It should test the Gregorian `dey`, like the neighbouring event logic. I still need to look at the guard around that check to confirm it applies to October 1582. A test should confirm three things: input 4 stays 4, inputs 5 and 14 become 15 and 24, and inputs 15 and 25 stay unchanged. The notice should appear only on 15 October.